The class for an item in use, such as the weapon in hand, is called MiravexItem. The name says nothing about what the class holds: an artikul plus its clip ammo and reserve ammo. I want it renamed to something descriptive everywhere it is used, so readers of the weapon and reload code understand it at a glance.

Today the combat code builds a MiravexItem from the weapon's artikul. It copies the clip ammo from the synced weapon message and hands the item to MyPlayerWeaponModel through SetMiravexItem. The player weapon model then reads clip ammo, total ammo, attack cone and UseConsumableAmmo through its MiravexItem property. The class's own doc comment already calls it "an item in use". Its contents are an ArtikulsEntries entry, ammo counters and a ClipAmmoChanged event, so the name is unclear and descriptive only in its comment. ArtikulInUse matches both the comment and the ArtikulsEntries vocabulary. I am renaming rather than adding a wrapper or alias, because the type is small and internal.

The rename has to cover everything together. That means the class and its constructor, the property and setter on MyPlayerWeaponModel, this combat call site, the online reload handler that decrements TotalAmmo, and the player tests. Other usages probably exist and still need a search. Behaviour must not change. SetArtikulInUse still unsubscribes the old item, subscribes the new one, and raises ClipAmmoChanged even for null. The existing reload test, which covers consumable ammo and an empty reserve, should pass after only the renames.